Keyword abbreviation matching in the command processor should accept an argument only when it is long enough and every letter equals the keyword's letter at the same place, ignoring case. Today the shortest-prefix part is checked by a culture-dependent string comparison rather than letter by letter.

Right now the method rejects an argument longer than the keyword. It then takes the count of leading uppercase letters from CountUpperCase. It checks that the lowercased argument starts with the lowercased keyword prefix of length Math.Min(argLength + 1, keyword.Length). Only after that does the loop compare letters, and it starts at index argLength. So the first letters are judged only by string StartsWith. That is a culture-sensitive comparison, not the per-character rule the loop uses. The two halves of the match follow different rules, and the result may depend on the current culture.

I want one rule. The argument must be at least Math.Min(argLength + 1, keyword.Length) characters long. The loop then starts at zero and compares every character with char.ToLower. The loop's existing comparison stays as it is. A length check is enough for the minimum, because the loop now covers the prefix too.

Tests should pin down these cases for "ColorTable": "co" and "COLORT" match, "c" is rejected as too short, "cx" fails, and an argument longer than the keyword fails.